The surface route service still refers to the end-point mode as `OffsetOnSurface`, but the shared end-point mode enum now calls the offset case `Offset`. The surface service should pick the offset end point under the current name so it builds and behaves the same as before.

Right now `SurfaceCreateRouteApplicationService` chooses a `ReferencePlaneEndPointMode` from `UseDirectEndPoint`. When that flag is false it picks `OffsetOnSurface`, and the switch then sends that case to `SelectOffsetEndPointWithLatestAllocationSetting`. The mode enum is probably shared with other route services. Its offset case is being renamed to plain `Offset`, so the name `OffsetOnSurface` no longer exists for this code to reference. I only rename it in two places: the ternary and the switch arm. `AlignToSurface` and its handler stay exactly as they are, and so do the arguments passed to the offset selector.

I could keep an alias for the old name, but that would leave two names for one mode. I still need to check other services and switch statements on this enum for references to `OffsetOnSurface`, and any default arm that might hide a missed case. A test should pin down that with `UseDirectEndPoint` false the service still produces the point offset from the plane by RouteLengthMm, and with it true it still aligns to the surface.